When the application closes after a session the FLS server has authenticated, it sends the server an "inform exit" notice. The server should instead be sent the deactivation operation at exit, so the session is closed properly on the server side.

Today the exit path checks that `whale` is non-null and that `whale.fls_authenticated` is true. Only then does it call `SendCommandToFLS` with `OperationType.InformExit`. What is needed is for that same call to carry `OperationType.DEACTIVATION`. I keep the guard as it is, so a missing `whale` or an unauthenticated session still sends nothing. Swapping the single operation value is simpler than adding a second call next to the existing one. I still need to confirm that `DEACTIVATION` exists in `OperationType` and that the server handles it. I also want to check whether `InformExit` is sent anywhere else that should change too. A test should pin down three cases: an authenticated session sends `DEACTIVATION` exactly once on exit, an unauthenticated one sends no command, and a null `whale` causes no error.

While I am in this file, I also want to fix the comment above the `GuidAttribute` lookup. At the moment it only warns that `GetValue(0)` throws when the assembly has no `GuidAttribute`. I plan to reword it so it states the assumption being relied on: `Fenvarex.BM.csproj` gives the assembly that attribute. Before writing that, I should check that the project file really does define the GUID.